After moving to newer shared libraries (the logging package and ASP.NET Core), the desktop infrastructure's Graylog logging setup no longer compiles. The publish hook, the logger constructors and the log level it uses no longer match what the logging library expects. Graylog logging should build and work again, with every message still carrying the application metadata and the fixture id of the game active when it is sent.

Today the setup builds an OnPublish callback typed as Action<Gelf.GelfMessage>. It runs for each message and adds "Application" and related fields from Environment.ApplicationMetadata. That callback goes to GelfLoggerImplementation in two places, one without credentials and one with GraylogUserName and GraylogPassword, and both pass LogLevel.API. Against the upgraded logging package these no longer line up. The hook now seems to take a plain IDictionary<string, object>. LogLevel.API is gone, so I use LogLevel.Info. The no-credential constructor appears to be gone as well, so I call the longer overload with null for the two middle arguments, which are probably the username and password.

The callback body only calls Add, so retyping it to the dictionary keeps its per-send behaviour unchanged. I avoid building the metadata once at setup, because the fixture id has to reflect the game that is active at send time. The name EnvironmentConfiguration also seems to have become ambiguous after the upgrade, so I alias it to the Volleyball.Configuration type. A test should check that a published message carries the application fields and the current fixture id, and that both branches build a logger at Info level. I still need to confirm that the null credentials really mean unauthenticated.